The achievement-clear popup is hard to read and review because its locals have meaningless names: `text`, `text2`, `num` through `num6`, `component`, `component2`. The same `text` holds the title suffix template, the reward line and the next-goal line in turn. That makes it easy to misread which value feeds which label when changing how rewards, next goals or treasure-box sprites are shown. Each local should get a name that says what it holds. Nothing the player sees may change: popup text, icons, skip-list layout and task cleanup must behave exactly as they do now.

Right now the popup builds its labels with throwaway locals. In the salaries part, one string `text` first holds text 2002133 as a suffix for `SalariesTitle`. It is then overwritten with 2002198, 2002134 or 2002199, depending on the item category, to fill `SalariesText1`. Later it is overwritten again with 2002200 or 2002135 for `SalariesText2`. Integer locals `num2`, `num3` and `num4` hold the next goal's condition count, its item id and the item id for its icon. `num5` is the current reward's icon id, and `num6` is the treasure-box rarity. The loop that counts reward variety uses `num` and `num2` for the item id and the column index. None of these names says what it carries, and that is the whole problem. The logic is fine; it is just opaque.

I am going to rename in place rather than restructure. The code might seem to invite splitting the reused string into three separate variables, one per label. But that changes how values flow through the method and needs more care than this work deserves. Keeping a single `salariesText` that is reassigned, as today, keeps the behavior identical by construction. The name still ties it to the salaries section. `text2` becomes `varietyText`, and `num` becomes `otherVariety`, since it is `rewardVariety - 1`, the count of items not named. The next-goal locals become `conditionNum`, `nextItemId` and `nextIconItemId`, with `nextIconItemId` still replaced by `nextItemId` when `forceID2` is set. On the current-reward side, `num5` becomes `itemId`, and the two `GoeItemIcon` locals become `nextIcon` and `icon`. `num6` becomes `boxRarity`.

The other spots follow the same rule. In the variety counter, `num` and `num2` become `itemId` and `index`. The do-while still breaks on a missing `item_id_N` key or a zero id, and still counts ids missing from itemdatas toward variety but not rarity. In `GetItemName` the number becomes `textId`. In the skip-list coroutine it becomes `count`, and the comment that names the row index needs updating to match. In the task-removal loop it becomes `taskIndex`. The earlier skip-list cleanup's `component` becomes `skipListObject`. The clear-condition string in the case 1 branch becomes `clearText`. I leave names like `intFromId`, `intFromId2`, `tableData2` and `empty` alone for now to keep the change focused.

Scoping is the edge case to watch. `clearText` and `salariesText` must not clash with any other local in the same or an enclosing scope. The case 1 block and the salaries code are probably in separate methods, but the compiler will tell me. Likewise, `itemId` is used both in the reward-icon branch and in the variety counter. That should be fine because they are separate methods, but I want the build to confirm it. I also check that every read of the old name becomes the new one, especially the `%d` and `%s` replacements, where a missed spot would silently change the text.

The same kind of cleanup is going on in related classes, such as the hire shop and the enemy battle controller. Nothing outside this class reads these locals, so no other file depends on this edit.

For verification, the point is that nothing changes. The project must compile. The clear popup should show the same title, reward line, variety suffix ("%d" set to variety minus one), next-goal line and icons as before. The treasure-box sprite should still cap at "ic_treasurebox03" when maxRarity is 2 or more. The skip list should lay rows out without gaps when some goals have no mst_achievements row. Every ACHIEVEMENT_CLEAR entry should still be stripped from the task list.